The startup test checks whether the school choice appears inside the main window by looking at the window after startup returns, so what it sees may already differ from what happened at launch. It should also require that the choice form itself is visible.

Right now `Programme.Demarrer` already waits, under its lock, until `F.currentForm` is a `FrmChoix_Ecole`. The test then waits for the same thing again and asks `Sur` whether `F` is visible and `F.PanelchildreenForm` contains `F.currentForm`. That second look happens after `Demarrer` has let go of the lock. By then `currentForm` is probably able to change, for example once a school is picked, so the test can check a different form from the one shown at startup. It also never checks that the child form itself is `Visible`, only that the panel holds it.

I'll take the reading inside `Demarrer`, right after the wait and still inside the `SyncLock`. There it checks `F.currentForm.Visible` and that the panel contains the form, and stores the result in a public Boolean on `Programme`. The test then asserts that flag and separately that `F` is visible, and no longer waits itself. The database table checks stay as they are. A test should pin down that this startup reading is true and that the window is visible.